In the security API controllers' list endpoints (GetByForShow for secTask, secSettingValue, secRoleModulePermission, secNoSQLOption, secInvPaymentFile and others), the "q" search value is URL-decoded twice before it reaches the business layer. Search text containing a literal "%" or "+" therefore arrives altered, and results are wrong or the filter is malformed. The "q" value should be decoded only once, by ASP.NET's query parsing, while the caller's filter keeps its single decode.

Today GetByForShow takes Request.Query["q"], runs HttpUtility.UrlDecode on it, and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to the BR's GetBy. Query values from Request.Query are already decoded by the framework, so "q" is decoded three times. A "%25" or "+" that the user meant literally turns into something else. The caller's filter, by contrast, is decoded only once, at the GetBy call. A simple fix of dropping the decode on "q" is not enough, because the final decode of the combined string would still touch it.

So I am moving the single UrlDecode to the caller's filter at the top of the method, before anything is appended. After that I append the raw Request.Query["q"] and pass filter unchanged to GetBy. The caller's filter is still decoded exactly once, and "q" is no longer decoded by hand at all. Concatenation with no separator and the null-context fallback stay as they are. The same pattern appears in the sibling controllers, so each gets the identical edit, and the others in the project probably need a look too.

A test should send q containing "%" and "+" (for example an already-decoded "a%2Bb") and check that the filter reaching GetBy contains it verbatim. It should also check that an encoded caller filter is still decoded once and that an empty q leaves filter as just the decoded caller value.